Archer-type units fire arrows straight along their current facing instead of at the enemy they are targeting. When a unit is not turned fully toward its target, its shots miss. Arrows should head for the target's mass centre whatever way the unit faces.

Right now the firing code takes the horizontal distance pd from FirePos to TargetSeeking.MassCenter. It then builds the aim point by projecting that distance along TroopUnitReference.transform.forward from the unit's own position, and sets its height to the mass centre's y. So only the range and height come from the target. The direction comes purely from the unit's facing. Whenever the unit is still rotating, or faces away from the target, the arrow flies the right distance in the wrong direction.

The fix is to aim at TargetSeeking.MassCenter itself. Keeping pd for the ballistic solution is still correct, because it is already measured from FirePos to the mass centre. Reassigning targetPos.y to the mass centre's y becomes redundant but harmless. The call to ProjectileUtility.ProjectileSpeedV probably needs no change. A test should place the target off the unit's forward axis and check that the launch direction points toward the mass centre.